Props listed in the craft machine's per-prop time table do not take their configured craft time when crafted. Also, when the selected option index runs past the end of that table, fetching its icon or starting the craft can fail with an out-of-range index. Both should work so crafted props take the intended time and every option resolves to a valid prop.

When the machine builds a craftProp, it first checks for the revive case, which adds reviveOffset and clamps the time to at least 6. Otherwise it only looks in UpgradeTimeDict. A prop that has an entry in PropTimeNumDict therefore never gets its own time, even though that table is what drives the later options. I'll add a PropTimeNumDict branch after the revive case and before the UpgradeTimeDict lookup, reusing the existing timeNum variable and setting totalTime to timeNum.time. With this order, a prop in both tables takes the PropTimeNumDict time, and I think that is the intended precedence.

For option selection, the icon getter and OnInteract both index propTimeNumDictKeys with i minus UpgradeTimeDict.Count. That offset can reach or pass the key count, so I'll wrap it modulo PropTimeNumDict.Count in both places so the icon and the crafted prop always agree. If PropTimeNumDict could ever be empty when this path is reached, the modulo would divide by zero, so how i is produced still needs a look. Tests should check that the table time is applied and that an offset past the end wraps to the same key in both the icon and the craft request.